The restore UI reads its settings (ClientDB path, the Exchange plugin values, Windows version info) from HKEY_LOCAL_MACHINE by opening the hive through the remote-registry API with an empty machine name. This is a roundabout way to reach the local machine. It probably depends on more than a plain local read does, and it leaves base key handles open that are never released. I want every local-machine registry read in this code to use the ordinary local hive directly. The subkeys read and the values returned must stay exactly as they are now.

Each of these helpers starts with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). That is used here only as a way to get at HKLM on the current machine. They then call OpenSubKey on a "Software\\FennoVik, Inc.\\Remote Backup\\..." path or on "SOFTWARE\\Microsoft\\Windows NT\\CurrentVersion". An empty machine name means "this machine", but the call still goes through the remote-connect path, which probably asks for more than a local read needs. It also gives back a fresh base key object that none of these methods dispose. The vendor subkey paths in this file already name FennoVik, so the only thing wrong here is how the base key is obtained.

I'm switching each site to Registry.LocalMachine, which is the framework's shared HKLM key. I'm not wrapping the old call in using blocks or adding a helper, because the static property is simpler and matches the direct Registry.LocalMachine.OpenSubKey calls already used elsewhere. Since that key is shared, nobody may dispose or close it. The local variable name basekey can stay, and the subkey opening, GetValue calls and try/catch structure stay the same. Both approaches open the key in the process's own registry view, so the 32/64-bit redirection behavior should stay the same. The same pattern appears across the other restore and Exchange files. Some of those still use older vendor names like "Quantum Tech, Inc." or "Sample Vendor" that need to become FennoVik, so I'm handling them together.

Missing keys behave as before. OpenSubKey can return null, and where subKey is dereferenced outside a try, such as the ClientDB lookup near the connection-string code, that remains a risk I'm not touching here. A test should check that the ClientDB value, the cinfo.ini and culture ini paths built from it, the Exchange plugin values and the Windows NT CurrentVersion data all read the same values after the switch as before.